The Lua binding class for SolreMex's ProtocolEvent uses static method names that end in random-looking suffixes, such as a constructor with a trailing string of letters and digits and getters like a state getter with a similar tail. Nothing about these suffixes explains why they are there. They make stack traces, profiler output and code search harder to read, and they do not match how the rest of a binding file would normally be named. The ask is for these binding functions to carry plain, predictable names that match the member they expose. The Lua-facing behaviour should stay exactly as it is.

Right now the class defines a constructor and five static getters: PROTOCOL_STATE_ERROR, type, state, errorDesc and response. Each one has an unclear alphanumeric suffix, constructorUviWV280403 for example. The registration method passes these to addMember under clean Lua-side names, and it passes the constructor to createTypeMetatable along with typeof(SolreMex.MelneVel.ProtocolEvent). Lua scripts only see the string names given to addMember. So the suffixes only matter on the C# side, where they clutter everything that shows method names.

I will rename each method to the obvious form: constructor, get_PROTOCOL_STATE_ERROR, get_type, get_state, get_errorDesc and get_response. I will also update the matching references in the registration block. I am keeping the Lua member strings, the static/instance flags (false for PROTOCOL_STATE_ERROR, true for the rest), the null setters and the type table name "SolreMex.ProtocolEvent" exactly as they are. That way the Lua surface does not change. I am not reworking the getters' bodies or the argument reading in the constructor, which takes its four arguments from stack indices 2 to 5. That logic is not the problem.

Next I need to check whether anything else refers to the suffixed names. That could be reflection, a generated registry, or another binding that calls these methods directly. A grep across the project for each old name should settle it. If another file calls them directly, it breaks at compile time, so a build will catch that case. I also need to make sure no new name clashes with a member inherited from LuaObject. A method called constructor or get_type could collide with something in the base class. Binding classes probably use this plain pattern already, but I will confirm that the build has no hiding warnings.

A test should load the binding into a Lua state and check the registered members. It should build a ProtocolEvent from Lua with four arguments, then read type, state, errorDesc and response and check that they return the constructor's values. It should also read PROTOCOL_STATE_ERROR from the type table and check that it still returns the same fixed string. That shows the rename did not change the names or the static/instance wiring.